Clean up the move classes and nearby game code. Types like PGNMove and PlayerColor are written with a needless GameModel. prefix, and there are redundant casts and throwaway locals. This clutter makes the code harder to read. Behaviour must stay exactly the same.

In PromotionMove, CreatePGNMove is declared to return GameModel.PGNMove and builds a GameModel.PGNMove. The namespace already resolves here, since sibling move classes use a bare PGNMove in the body. For OriginFile and TargetPiece, each conditional casts one branch to File? or PieceType? so the other branch can be null. Those casts only existed to give the conditional a type. With target-typed conditionals, the nullable property on the left supplies that type, so both casts can go. I need to confirm the project's language version supports this, or the build will fail.

I'm applying the same tidy-up to SimpleMove, EnPassantMove, DoublePawnMove, EmptyMove, CastlingMove, GameController and ClockTimesCalculator. I'm also inlining single-use locals in Rules and GameController, and dropping a double cast and an upcast elsewhere. Nothing should change at runtime. A PGN test should confirm that captures still fill OriginFile and TargetPiece, and that simple moves leave them null.